The UI modules no longer build against the current domain layer. Word phonetics and the learning dates (first exposure, last remembered) are no longer read as plain properties, and the static UserKnowledge entry point is gone: knowledge checks now go through the user session. This word item view and the other screens must compile against the revised domain API. The visible behaviour must stay exactly the same: known words dimmed, the "Remembered today" text, and the "Started learning" line dropped for BigBang dates.

Right now this view reads `item.Word.Phonetic` as a property and wraps it in slashes. `Item_Changed` sets `Opacity` to 0.15 when `UserKnowledge.CertainlyIncludes(Item.Value.Word)`, else 1. The remembered text compares `learning.DateLastRemembered` with `LocalTime.UtcToday`. The info text builds "Started learning" from `learning.DateFirstExposed` and blanks it when that equals `Learning.BigBang`. None of these member accesses match the domain any more. Phonetic, DateLastRemembered and DateFirstExposed are probably computed methods now, and knowledge lives behind `UserSession.Knowledge`. So the fix is to call them as methods and route the knowledge check through the session.

I could add thin compatibility properties or a static UserKnowledge wrapper in the domain so the UI stays untouched. I'd rather not keep two ways to reach the same data, so I'll update the call sites. The same pattern repeats across the UI: the progress badge's `Lacks` check and `DateFirstExposed`, the cards deck's `CertainlyIncludes`/`IsUncertain`, the sync loop over `Known.Words()`, `UiLanguage` becoming `UITranslations`, `HasPro()` called as an extension, and `IsVisibleOnScreen()` in the test helper. Each of those needs the matching edit. Other consumers still need a look.

Edge cases: `DateLastRemembered()` is nullable and is now evaluated twice. I'll keep the null-conditional on the second call, so an unremembered word still gives null text rather than throwing. The BigBang equality must still hold with the method form. Tests should pin down the 0.15 opacity for a certainly-known word, "Remembered today" when the date is today, and an empty "Started learning" line when the first exposure is `Learning.BigBang`.